In the phone's Snake game, pressing two arrow keys quickly between two steps can turn the snake straight back into itself and end the game at once. Turns should never reverse the snake, however many arrive before the next step.

Right now the Snake input check only lets a turn through when it is across the axis of `dir`, the pending direction. But `dir` changes as soon as a press is accepted, before any step happens. Say the snake is moving left. Up is accepted, so `dir` becomes vertical. Then a right press is accepted too, because it is now across the new axis. At the next step the head moves back into the body. The check needs to be against the direction the snake actually last moved. That is `snake[0] - snake[1]`, not `dir`. I keep the horizontal-first priority for presses in the same frame, and the `stepAt` gating stays as it is.

For the test, I extend the existing Snake click test. It records the head, pushes `stepAt` far into the future, and presses UpArrow then LeftArrow. Then it clears `stepAt` so exactly one step runs, and asserts the head moved by (0, −1) and no "Score 0!" game-over shows. This probably assumes the snake starts heading in a direction where Up is allowed and Left would otherwise reverse it. That needs a look at the initial layout.